When native ads are available, the 3D scroll menu measures each category by the plain item list, but it fills its cards from the list that also holds the native ad slots. The two lengths disagree, so the end stop comes too early, the last entry cannot be reached, and indexes wrap around at the wrong point. Switching between sleeve categories can also leave a card without a texture. The scroll should wrap and stop according to the list it actually shows. The scroll tests should expect that behaviour whenever the ad pool has ads.

The setter for MyCurrentCardNum takes the list length from ReturnLengthOfList, and that switch counts only the plain GlobalVariables lists: listOfColors, listRightSleeves, and so on. The comment next to the setter admits this: the length comes from the plain lists, not the ones with native ads. PrepareThumb, though, fills the card from the WithNative variants. So with a non-empty ad pool the wrap modulus and the start and end stops run on a shorter length than the content. I could make PrepareThumb read the plain lists instead, but that would drop the ads from the scroll. So I'll have ReturnLengthOfList choose the WithNative count when FacebookNativeManager.Instance exists and its pool is not empty, and fall back to the plain count otherwise. The pool-empty and no-manager cases have to keep the old lengths.

In the GreenColor test the expected values all move together, which suggests the colour list grows by one entry. Item_-2 now maps to index 4 instead of 3. A card number of 7 now lands on index 1 instead of 2. Reaching the end stop takes a longer drag, -450 rather than -350, and stops at card 4. The value that wraps back to index 0 becomes -6 instead of -5. The test should pin exactly these, so that a later regression to the plain lengths fails loudly.

For sleeves, the test should switch right, left and right again. Then it asserts that card 1's model MeshRenderer still has a mainTexture, which guards the case where a length mismatch left the card unfilled after a category change. I'll also update the setter comment to say the length comes from the list PrepareThumb fills from. It is probably worth checking the other categories, such as the RedColor rhinestone branch, against the lists PrepareThumb uses.